The Postgres parser no longer builds against the reworked keyword API. Keywords now live in per-dialect PascalCase sets, and the recovery helper's fragment parameter has changed. The parser should compile again, with UNLIMITED still reported as a keyword rather than a number.

Right now the UNLIMITED alternative builds its atom with `ToAtom(e0, Keyword.UNLIMITED, false)`. That relies on the old upper-case `Keyword` constants. The keyword vocabulary is moving to dialect-owned PascalCase sets: `Miberia.AnsiSql.AST.Keyword.To`, `Miberia.Pg.Sql.Ast.Keyword.Password`, `Miberia.RS.Sql.Ast.Keyword.Disable`, and so on. So I point this call at the Postgres set's `Unlimited` and keep the `false` argument. I write the fully qualified name instead of relying on the bare `Keyword`, because the bare name is ambiguous in a parser that derives from `SqlParser`. The sibling Redshift parser resolves it the same way.

In the same rule, the connection-limit candidate calls `TryRecoverForEndingOptionals<PgConnectionLimitOption>` with `ref s`. The helper probably takes the fragment as `in` now, so I pass `in s`. The comment above that call still says the fragment is passed by ref so recovery can move it, so I need to check and reword it. A test should pin down that `CONNECTION LIMIT UNLIMITED` yields a keyword atom for Unlimited, and that a numeric limit still parses as a literal.